In the skin preview control of the skin designer, the panel holding the "enable" checkbox is named bottomPanel, yet it is docked to the top of the control, and its doc comment has to explain that it sits at the top "despite its name". The misleading name makes the designer code harder to read and invites mistakes when someone edits the layout. Please give the panel a name that matches where it actually sits, with no change to how the preview looks or behaves.

Right now NSkinPreview declares a private Panel field called bottomPanel. InitializeComponent creates it, adds enableCheck to it, docks it with DockStyle.Top at location (0, 0), sizes it 456 by 24, and gives it the designer Name "bottomPanel". fillPanel fills the space below it. The summary comment already admits the name is wrong ("Docked to the top despite its name"). The cause is simply a name that does not match the docking. I could switch the docking to Bottom so the name fits, but that would move the checkbox and change the layout users see. Renaming the field is the change with no side effects, so that is what I'll do.

The rename goes to topPanel everywhere it occurs. That covers the field declaration, the constructor call, the SuspendLayout and ResumeLayout pair, the designer section comment, the Controls.Add onto the panel, the Dock, Location, Size and TabIndex settings, the add into the user control's Controls, and the Name string, which becomes "topPanel" so the designer identity agrees with the field. The doc comment then just states that it is docked to the top, 24 pixels high, with fillPanel below. The field is private, so references outside this class are unlikely. Still, I should search the rest of the class for any other use of bottomPanel and check for a .resx entry keyed on the old name, since either would break the build or lose resources.

The order of the Controls.Add calls has to stay as it is: fillPanel is added first and the top panel second, which is how the docking currently resolves. No behaviour changes. A quick check that the preview still shows the checkbox strip above the fill area, and that the solution compiles with no leftover bottomPanel references, is enough.